The VIP tests cover check-in and luggage delivery, but nothing covers a checked-in VIP asking for a selfie. That request runs through the occupied room's buttons. The gallery button takes the photo, and once the monster is flattened into the photo the request should clear and the selfie reward should be paid. If this flow breaks, it breaks silently. What I want is a test that checks the whole path: the gallery button is enabled, clicking it photographs the right guest, the request ends, and the player receives the soft currency and XP reward.

The VIP tests already have a `Guestbook` helper that builds the Hotel scene's guestbook with its check-in card and VIP levels. They also have a `Luggage` helper that puts a VIP in a room along with the elevator's luggage card. Both helpers are private statics. The feeding tests have a similar private `Kitchen` helper that builds the kitchen at "Rooms/Kitchen". None of these tests reaches the point where a checked-in VIP's selfie request goes through `RoomUI`.

To reach that point I need a `RoomUI` whose buttons look real enough for its enable/disable logic to run. That means a right grid holding six buttons, each with a `BoxCollider`, an "Icon" child with a `UISprite`, and a `UIButton`. The buttons are wired to decorate, feed, clean, paint, story and gallery. Gallery also gets an `EventDelegate` to `TakeSelfie`. The room UI probably looks up the kitchen through "GetRoomByKey", so I answer that message with the real kitchen. I'll reuse `FeedingJobTests.Kitchen()` for this instead of copying its setup. That requires making it internal. For the same reason I'll make `Guestbook` and `Luggage` internal, so other test classes can set up a VIP without copying that code too. I keep the object inactive while wiring it, activate it, and step two frames so `Start` and any layout work can run.

The scenario itself starts from a fresh save at level 3 with a guestbook entry for "buddy", and loads the Hotel localisation. I check the VIP in the same way DragDropMonster's accept path does, with `CheckInto(room, true, null)`. Then I deliver the luggage by pressing and releasing on the luggage card, with the mouse placed over the room, and step enough frames for the delivery to settle. That way the VIP is in the real checked-in state rather than one I constructed by hand.

I don't want to depend on a random roll for the selfie request, so I force it with `ForceRequest(vip, Request.Selfie)` and assert that the call succeeds. I answer "GetCurrentHotelRoom" with the room, because `RoomUI` probably asks which room is selected, and then broadcast "SelectRoom". The gallery button should now be enabled. I click it with `UICamera.Click` so the click goes through NGUI's normal path and not a direct method call. The "TakeSelfie" message should carry the VIP's key, "buddy". The photo flow itself belongs to the gallery and the social tests, so here I only simulate its end by broadcasting "FlattenedMonsterIntoPhoto" and stepping frames.

The test should pin down three outcomes. The request goes back to `None`. The payout, captured from "SpawnFloatToUI", is exactly soft currency 20 and then XP 10, in that order. And the photographed key is the VIP's key. Capturing the floats, and not reading the save's currency, shows both the amounts and which reward path fired. If the request were paid twice, or paid from a generic room reward, the sequence would be different and the test would fail.

A possible edge case is that "GetRoomByKey" and "GetCurrentHotelRoom" listeners could leak between tests. I'm assuming `Fresh()` resets the Messenger the same way it does for the existing VIP tests, but that needs a check. The frame counts are chosen so coroutines and tweens have time to finish, and I've kept them at the same scale the existing luggage test uses.